The layer-loading and layer-removal code in the main MDI form still uses the bare names StatusText, Grid and Offset. Elsewhere in the project that shared state now lives in the StatusMessages and RuntimeOptions holders, and other code already reads it there, for example RuntimeOptions.Height. These references need to point at the same shared values. Otherwise the form may not build, or it may read and write different copies than the rest of the program: the status message, the layer grid, and the layer count shown in txtAmL and used to fill cmbLayersN.

The form's loader rejects input in two cases. One is when TotalLines is 2 or fewer. The other is when xDim is below 4. In either case it sets StatusText from DecodeString(22868), calls Show2 and shows Value2 in a message box. After that it resizes Grid to 100 by the split count and fills it from DUMPARRAY. It then computes Offset as (xDim - 1) / 4, shows that in txtAmL, and adds Offset names to cmbLayersN. When a layer is removed, Offset goes down by one. The neighbouring code already qualifies RuntimeOptions.Height. Related loaders write through StatusMessages.StatusText and StatusMessages.Show2. So the unqualified StatusText, Grid and Offset probably no longer resolve to the shared members.

I will qualify each use explicitly: StatusMessages.StatusText, RuntimeOptions.Grid and RuntimeOptions.Offset. That covers the ReDim, the cell writes, the assignment, the txtAmL text, the loop bound and the decrement. I prefer this to local shadow fields on the form. A form-level copy would silently split the state from the modules that read Grid and Offset later. Show2, Value2, Names and Matrix stay unqualified here. I still need to check that Show2 and Value2 reach the same StatusMessages members that StatusText now writes to. If they don't, the message box could show a stale value.

The Offset division yields a floating value; with xDim = 8 it gives 1.75. That value is converted to whatever type RuntimeOptions.Offset has, so I should confirm that type matches what the old Offset had. Otherwise the combo count and the txtAmL text shift. A test should load data with too few lines and with too few columns, and expect the message in both cases. It should also load a valid file and check the txtAmL value and the number of cmbLayersN entries. Finally, after removing a layer, RuntimeOptions.Offset should drop by exactly one, and other readers should see the same Grid.